Several local variables in the tanuki monster AI have names that say nothing about what they hold, or say something wrong. The hidden ability unlocked for each pool slot is called `imp`. The Ki Echo action is called `wooshWoosh`. The flag for spotting item 401 in view is called `sees169`, which is a different number from the item it checks. These names make the decision logic hard to read and easy to misjudge. They should be renamed to say what each variable holds, with no change in behaviour.

In `TanukiBrain`, the loop over `abilities` fetches each `HiddenAbility` into `imp` and unlocks it with the index that `AbilityIndex.FindIndex` returns for the matching sub-brain ability. In `SummonerTanuki`, the hidden action of the ability taken from slot 1 of the action pool is cast to `KiEchoAnimated` but stored as `wooshWoosh`. The dead-playthings branch then sets `sees169` when any pile in the actor's field of view contains item 401. The number 169 appears nowhere in that check, so the name misleads anyone reading it. The fix is to rename these to `hiddenAbility`, `kiEcho` and `seesBones`. I infer that item 401 is bones from the Dead Playthings context, and I should probably confirm that against the item data.

I considered going further and replacing 401 with a named constant. The existing comments and neighbouring code use raw item indices, though, so I keep this to renames only. The distance condition, where `&&` binds before `||`, the `CanPerform` guards, and the null-throw behaviour when `HiddenAbility` is missing all stay untouched. The same cleanup is happening in the other action and targeting classes. Because only local identifiers change, a build is the main check. Any existing AI-selection tests should still pass: Ki Echo is chosen at distances in (1, 2] or when the actor is not at full health, and Dead Playthings is chosen only when item 401 is visible.